Many source files in the Mpc4g2, Vm600 and Xmx configuration code import namespaces they no longer use. This happens in the validation file and throughout serialization, processing blocks and factories. The extra imports clutter the files, trigger IDE and analyzer warnings, and hide which types a file really depends on. The goal is to strip the unused directives and leave behaviour and compilation unchanged.

The file in the Vm600.Mpc4g2.Configuration namespace still imports Branding, the EntityRules subnamespace of ConfigurationValidationFramework, and the Mpc4g2 Conversions, Frequency, SingleChannel, Thresholds and ThresholdStatic namespaces. These are probably leftovers from earlier refactorings. The body now draws on the parent ConfigurationValidationFramework namespace, Validation, ValidationFramework.Rules, the Hardware descriptor types, the Mpc4g2 configuration root and Global, and localization. I plan to delete only the directives the IDE reports as unused. I am not reorganising or sorting the rest, so the change stays easy to review. I also keep the two aliases, Localization and ProcessingBlocksLocalization, as they are, because they are likely still referenced.

The main risk is extension methods and attribute types. The IDE can miss that a using brings in one of these, and then the build breaks or, worse, a different overload gets picked. The Mpc4g2.Configuration.Extensions imports in some sibling files are exactly that case, so I need to confirm nothing there resolves an extension call. I am doing the same sweep on the other files in the same projects so all of them compile cleanly together. No new test is needed. A full build of the affected projects and a pass of the existing configuration validation and serialization tests should show that nothing changed.